The report-parsing code in the IntegratedErosionToolkit namespace uses placeholder local variable names. The array pulled from the response under the report key is called `test` in both the soil-loss parsing method and `parseGraphData`, and the per-day soil loss array read from "SLOPE_SIM_DAY_DEGRAD" is called `arry`. These names look like leftover debugging scaffolding and say nothing about what the data is, which makes the parsing logic harder to follow and review. Rename them so they describe their contents. Behaviour must not change.

Right now the parsing method that builds the `data` list of `R2ReportDatum` calls `response.TryGetValueAsArray(Constants.KEY_REPORT, out test)` and passes `test` to `Utils.JarraytoDictionary` to get `responseDict`. It then reads the "SLOPE_SIM_DAY_DEGRAD" entry into `arry`. Inside the loop over `days`, `arry.TryGetValueAsDouble(i, out datum.erosion)` fills each datum's erosion value. `parseGraphData` opens with the same `test` pattern. The code works, but `test` suggests a temporary probe rather than the report payload, and `arry` only tells you the type. A reader has to trace both names back to the keys to learn what they hold.

I'll rename `test` to `reportArray` in both methods, because it is the array stored under `KEY_REPORT`. I'll rename `arry` to `slopeSoilLoss`, because its elements are the daily slope degradation values that end up in `datum.erosion`. Each name is local to its method, so the rename touches only the declaration and its uses within that method. No signatures change, and no callers in other files need updating. I could pull the shared report-to-dictionary step into a helper, since both methods repeat it. That would be a structural change beyond what's needed for readability, so I'm keeping this to renames. I also need to check that neither new name clashes with an existing local or field in either method.

Since only local identifiers change, behaviour should be identical. There are no new edge cases. The existing tests that parse a sample report response and check erosion values per day, plus the graph data parsing, should still pass unchanged. A clean compile and those passing tests are enough to confirm nothing else moved.